When a search page's group/contact filter is changed, the text showing the current filter (such as "All groups") does not update on screen until the page is rebuilt. The filter's description should refresh right away whenever it changes, so users see which groups they are searching.

GroupContactFilter is a plain class. Description is an auto-property that starts as AppResources.AllGroups, and Apply and Reset probably rewrite it. Nothing tells a binding that the value changed. So a label bound to Filter.Description keeps its first value, even after the picker confirms a new selection. The cleanest fix is to make the model report its own changes. I'll derive from Prism's BindableBase and give Description a backing field set through SetProperty. Another option is having each page's view model raise PropertyChanged for the whole Filter after the picker returns. That spreads one concern over several view models and is easy to forget.

Groups, Contacts, GroupIDs and IsConfirmed stay plain properties, since only the text is displayed. SetProperty skips notifying when the value is equal, so a Reset that keeps "All groups" is quiet. A test should check that setting a new Description raises PropertyChanged for that property name, and setting the same value does not. I should also check whether any search page or XAML binding still works around the stale label by hand.